The pathfinder's traversal costs are hardcoded number literals scattered through its scoring methods: own blocks, empty cells, enemy and friendly lazers (normal and mega), and the extra cost for turning. Tuning bot behaviour means hunting through the code for magic numbers. These weights should live alongside the game's other tunable values, so balancing happens in one place without changing current behaviour.

Right now PathFinder returns raw literals. A cell holding one of my own blocks costs 100 and an empty cell costs 1f. For lazer beams, an enemy beam costs 40f if any beam in the list has DamageType.TwoSuper and 20f otherwise, while my own beams cost 2f and 1.5f under the same check. A turn adds 0.1f when the next direction differs from the object's direction, and 0f when it does not. I'm moving each of these into the shared Constants class as named values, as is being done for AI timing, prices and energy rates elsewhere. I'm not moving them into AIPersonality, because these weights apply to every bot the same way.

The constants must hold exactly today's values so paths don't shift. The own-block cost is currently an int literal returned where a float is expected, so its constant can be float without any change in meaning. The null return for blocked cells and the zero for no turn stay as they are. A useful test would run a few grid layouts and check that the chosen paths and the per-cell costs match what they were before.